The rules tests still carry a check that repair actions are appended to a repair log file with a fixed timestamp format. That check is to be dropped as part of trimming the test suite, without touching the feedback summary test that precedes it.

Today `RepairLogTests` runs on top of `TempHomeTest`. It calls `FeedbackPackageBuilder.RecordRepairAction` twice, with "verify"/"start" and then "delete"/"cache". It then reads every line of `repair_log.txt` under `UnityEngine.Application.persistentDataPath` and expects exactly two lines. The first must match a millisecond timestamp followed by "[verify] start", and the second must end with " [delete] cache". So it pins both the exact file name and the on-disk line format. The same pass also removes other tests and replaces a player-session retry loop with copying the player's folder under the temporary root, so this removal is probably part of one suite cleanup.

I could loosen the regex and keep the test. However, the goal is to take this behaviour out of the suite, so the whole class goes. The feedback summary test class above it, with its check on "- [log] p" lines, stays as it is. Afterwards nothing here exercises `RecordRepairAction`. I still need to check whether any other test covers it and whether anything else relies on `repair_log.txt` existing after a test run.